The classical-method anchored-wall calculation chooses the tie-rod angle by comparing the project type against names that no longer match the project-type values used elsewhere in the kernel. It should pick the anchor, strut or tie-rod angle correctly, so the load applied to the anchor wall is right.

Right now `tieRodsAngleInDegree` is set from a chained ternary. It uses `Anchor.Beta` when `ProjectType` is `DraleliaProjectType.Anchor` and `Strut.Alpha` when it is `Strut`. Every other type falls back to `TieRods.Beta`. The Eurocode classes now switch on `AnchoredWall`, `ProppedWall` and `HeadWallAndAnchorWall` and read the same fields: `Anchor.Beta`, `Strut.Alpha` and `TieRods.Beta`. So `Anchor` and `Strut` here are probably stale member names. At best they never match, and the wrong angle then feeds the reaction normal to the wall.

I'll map them to `AnchoredWall` and `ProppedWall` and keep the `TieRods.Beta` fallback, which is what `HeadWallAndAnchorWall` needs. A switch like the Eurocode one is tempting, but swapping the names keeps the change small and the behaviour clear. A test should check each project type picks its own angle. The comment's example, a horizontal reaction of 100 at 60 degrees giving 50 per unit length, makes a good check. Other classical-method files probably still use old enum names and need a look.